The lobby test for a guide quest step reaching the cleared state also runs the whole reward claim flow. It should check only that the step ends in CLEAR_AND_NEED_REWARD, so a fault in claiming points at a claim test, not this one.

Today the test drives a guide quest step to CLEAR_AND_NEED_REWARD. It checks that state on GuideQuestManager's current sub quest and on the single entry in lord.LobbyQuests. It then goes further with CLEAR_LOBBY_QUEST. A claim for sub code 12 must fail with ERROR_CLEAR_CONDITION. The claim for 11 must succeed. A repeat claim must fail with ERROR_ALREADY_CLEAR_QUEST. Gold must rise by exactly server.Packets.LobbyQuestGold. That is a second behaviour under a test named for the first, so a break in reward handling shows up as a failure here.

I'll cut the test back to the state assertions, ending at the step's State matching CLEAR_AND_NEED_REWARD. The claim rules are still worth pinning: only a cleared step pays, it pays only once, and it pays the stated gold. I need to check whether another test in the project already covers those three points. If none does, the same calls and assertions should move into a test of their own instead of being lost.